Read responses for customer groups that are not marked as synced are silently dropped, so read-response handlers never see them. Also, a failure while building a delete request is logged but then hidden behind a null result. Callers should get the response and see the failure.

In the read-response branch, the code builds a ConnectionEventArgs for the WebCusGroup and raises events only when pack.IsSynced is true. It raises OnSync if it is attached and otherwise falls back to OnReadResponse. When IsSynced is false, nothing is raised at all, so a plain read response is lost. I'll flatten the condition: raise OnSync when the pack is synced and OnSync has a subscriber, and otherwise raise OnReadResponse if it has one. A synced pack with no OnSync handler still reaches OnReadResponse as before. An unsynced pack now reaches OnReadResponse too. A test should cover all three cases and check that only one event fires for each.

In GenerateDeleteRequest, the catch block logs through WebErrorLog and then returns null. Callers probably don't check for null, so the real cause gets lost. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Callers that relied on getting null still need a look.